The hook collision script stores the truck's `VehicleControl` in a field called `dsObj`. The name says nothing about what the field holds, so anyone reading the hook and oil-barrel collision handling has to trace the lookup to understand it. Give the field a descriptive name. Behaviour stays exactly the same. This is part of a wider naming cleanup across the vehicle scripts.

`HookCollisionScript` keeps one private `VehicleControl` reference named `dsObj`. It is assigned in two places. The first is the collision handler, which walks five `parent` levels up from the collider tagged "hook". That lookup runs only while `isCollidedWithHook` is false, and it sets the flag afterwards. The second is the other-collider handler, which does the same walk, null-checks the result with `!dsObj`, and logs the "NOT ColLided" message when no component is found. The abbreviation is opaque. The component is the vehicle's drive controller, so I am renaming the field to `driveScript`. That fits how the sibling scripts are being cleaned up, for example `textMesh` becoming `timeText` and `fwd` becoming `down`.

This is a pure rename, so the assignments, the null check, the hook tag test and the five-level parent walk all stay as they are. The comment warning that a shallower hierarchy throws remains true. The field is private, so nothing outside the class can depend on its name. I still need to search the rest of this file for any other `dsObj` use, because every occurrence has to change for it to compile. No test can tell the difference. A compile check, plus a quick play-through of a hook contact and the barrel trigger, is enough.